Localized text lookups are scattered. This file, like several others, resolves its status messages through its own local alias, and each alias points at a different class with a different, unclear method name. That makes lookups hard to follow and easy to get wrong. All of these call sites should go through one shared localization class with a readable `GetText` lookup. The progress status text shown at the starting and finishing steps of the sync must stay exactly as it is now, with no change in what users see.

Right now the sync code sets the progress status text in two places. The first is when it marks the run as Running with stage Starting and sets the percentage to 5. The second is near the end, when it sets the percentage to 98 and the stage to Finishing. Both times it calls `Localization._xx_xx_xxx_x___x_xxxx___` with a decoded key, 0 and false. `Localization` here is a file-level alias for a class in the `WelreLio._xxxxx_xx____x__xx_x_x_` namespace. Other files do the same thing through their own aliases, such as `Localizer` or `Localization`. Those aliases point at yet other classes, and the method names differ from file to file. Nothing ties these lookups together, and the names say nothing about what they do.

The plan is to have every call site go through one class, `WelreLio.___xx_xxx_________xx_x__.Localization`, which is reached through a project-wide alias. The file-level alias in this file then has to go. Keeping a local `using Localization = ...` next to a global alias of the same name would probably clash, or would silently keep the old target. So I'll comment out the local alias and leave a note saying where the name now resolves. I could instead point the local alias at the new class. But then each file would still carry its own copy of the mapping, which is the scattering I want to remove. The calls themselves become `Localization.GetText(...)`. The decoded keys and the `0, false` arguments stay exactly as they are.

One edge case is overloads. Other files call the lookup both as (key, int, bool) and as (key, int, string[]) for formatted messages. The shared `GetText` therefore needs both shapes, even though this file only uses the bool form. I also still need to check that the global alias is actually declared for the project this file builds in. If it isn't, `Localization` won't resolve once the local alias is gone. The other files that share this pattern need the same treatment, both the `Localizer` users and the `Localization` users.

A test should drive a sync run and capture what the reporter receives. At the Starting stage with 5 percent, and at the Finishing stage with 98 percent, the status text should match what the old lookup produced for the same keys. That pins down that the swap changes the route of the lookup and not the text users see.